Attacking a monster in the kingdom has no end-to-end coverage, and the flow itself needs to work as players expect. From the monster's tile menu, the attack page should show the monster's remaining life and the energy the blow costs against what the player holds, and its button should send a free hero. That hero's blow should take 40% of the monster's life and the energy cost, after which the hero comes home. A second free hero may go while the first is out. When no hero is free, the page should name none and its attack button should refuse taps.

The test class already drives kingdom scenarios through helpers like EnterKingdom, TapTile, TapMenu, At, Tap, March and Open. It has one for attacking another player's castle and for stationing on an empty tile, but nothing for the monster attack page, UIMarch_Attack_Monster. That page is where a player picks a hero and spends energy (HeroPoint) to hit a monster. So I want a scenario that walks the whole loop and pins the numbers the player sees.

The shared steps go into a small helper. It taps the troll's tile at 117,80 with the "attack" option, opens the attack page, and waits until the hero name label exists and the progress bar count label has text. Then it returns the panel dump. Waiting on both matters because the page probably fills its labels a frame or more after opening, and asserting on an empty label would flake. I compare against the dumped panel text, not individual components, because that is the shape other tests in this class appear to use with HostScene.Show.

The first pass should show a full monster and energy "10/100". The hero named on the page has to be one of the heroGroup entries, and at least one hero with heroState 1 must exist. I read 1 as free and 2 as out. Tapping Attack should close the page and put a march on the troll's tile. That march is of type hero_go and carries the named hero's ID, and the hero flips to state 2. The blow is observed by the march turning to hero_back. At that point the energy should read 90, which fits a cost of 10 per blow.

The touch panel stays up under the attack page, so I close UI_TouchPanel before reopening; otherwise the next tile tap lands on stale UI. Reopening should show "60.00%" and "10/90". This confirms the 40% hit and that the page reads live state rather than cached values.

Then I send every remaining free hero, one per page, and expect each hero's name in the page dump before its tap. Once none is free, the page must say "Choose a hero", the Attack UIButton must be disabled, and Tap must return false. That last condition is the edge case the feature risks getting wrong: an enabled button with no hero could send an empty march or spend energy for nothing. Finally I wait, up to 15 seconds, for the first hero to return to state 1, proving that heroes come home and free up again.

Cleanup in finally closes the monster page and touch panel before LeaveKingdom, so a failed assertion doesn't leave UI open for later tests. If any of these assertions fail when run, the fix belongs in the monster page code rather than the test. The likely places are how it picks the free hero, how it disables the button when none is free, and how it refreshes the life and energy labels. Those still need a look once the test runs.